GetDataAdapter and GetOrdinals are protected on every data-layer collection, so nothing outside the class hierarchy can build an adapter or cache column ordinals directly. Both should be callable from outside, with IWELD_WeldSides still exposing GetReadOnlyView to COM clients.

Right now each collection, such as the weld sides one, overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter wires up the adapter, and for weld sides the select text stays empty, so rows come only through the array procedure. GetOrdinals caches column indexes after Fill and throws on a missing column. Outside code cannot drive those steps itself. In C# an override has to match the accessibility of the method it overrides, so I must make both methods public in the base declaration and in every derived class at once. A mixed state will not compile, which is why the same edit goes across Weld, Gen, Elec, Ep, Spc and HVAC.

I am also turning IWELD_WeldSides into a partial interface and moving the GetReadOnlyView declaration out of this part. It probably belongs in another partial piece so that the COM-facing members sit together. I still need to check that GetReadOnlyView is declared somewhere, or COM callers lose it. The same applies to IWELD_WeldStandardCustomSymbolPolylines.

One edge case is that a caller can now run GetOrdinals before Fill. It would fail early on the column check, which is at least clear. Tests should cover three things: the whole set builds, GetReadOnlyView is still reachable through the interface, and calling the two methods from outside after a fill gives valid ordinals.